The print source class still accepts only the old extended listbox control, so a listbox built with the project's current listbox extension cannot be printed through it. The print source should take the current extension type, so the extended-listbox printing path keeps working with the control we now use.

Right now C_Print_Source keeps a private _el typed as tgs_extended_listbox.C_Extended_Listbox. It has a constructor that takes that type plus a font, stores it, sets the font on the internal RichTextBox and marks _sourceType as SrcType.ExtendedListbox. The extended listbox appears to have moved to dradeto.C_Listbox_Extension, so callers holding the new control can't reach this constructor. I retype both the field and the constructor parameter to the new class. Only changing the parameter and casting into the old field would not work, because the two are probably unrelated types.

The constructor still does the same thing: it stores the control, applies the font and sets SrcType.ExtendedListbox. I still need to check that the code reading _el later only uses members the new class also has, and that the project references the dradeto assembly. A test should build the print source from a populated C_Listbox_Extension and confirm the rendered text matches its items.